The scene-building code for the recharge pad is repetitive and hard to read. It fetches the same prop component again for each setting and creates its charge glow in a long-winded way. I want this tidied up with no change to what the built scene contains.

Right now the pad is held as a GameObject. `GetComponent<EnemyFactoryProp>()` runs three times to set `recharger`, `destroyOnContact` and `chargeGlow`. The glow is made with `Go("ChargeGlow", pad, typeof(ParticleSystem))`, and then the ParticleSystem is fetched back out of it. I'd rather fetch the EnemyFactoryProp once and keep that as the local. The glow can come from the typed `Make<ParticleSystem>` helper, which hands back the component directly. Then `rareProps` takes `pad.gameObject`. I could keep both a GameObject and a component variable, but holding only the component is shorter, and the one spot that needs the GameObject can reach it cheaply.

I still need to check that `Make<T>` accepts a component as the parent, or converts it to one. It also has to attach "ChargeGlow" under the pad exactly as `Go` does, with the same name and the same parent. Otherwise the glow would move in the hierarchy. Nothing else should need to change.

A test should build the home scene and check three things:
- the second entry of `rareProps` is still the RechargePad object;
- its prop has `recharger` true and `destroyOnContact` false;
- `chargeGlow` is not null and sits on a child named "ChargeGlow" under the pad.